The generator check's millisecond timer does not work: the codes the window uses for the timer's two start inputs, its start and its stop do not match what the timer and driver actually send and expect. As a result, the measured time never arrives or gets misread. The codes should agree with the timer's real traffic so the timed check works.

Right now CD1 gives the timer codes as USO_AUTO_BIT_FOR_TIME_START_1 = 116, USO_AUTO_BIT_FOR_TIME_START_2 = 117, SINTEZATOR = 118 and USO_SINTEZ = 119. They look like placeholders counted up from 115. They are not what Msecundomer sends on the timer's group 60, or what comes back on 160. The real values are 113 and 114 for the two start inputs, 901 for start and 902 for stop. The measured-time code, 115, is already correct and stays as it is. The same mismatch has been fixed in the sibling enums (the digital in/out, AFC, ADC1 and oscilloscope groups), each by taking the numbers the window actually writes. So I am matching the sender's numbers here too, rather than changing the senders to fit the enum.

One oddity is worth writing into the doc comment. On 160, code 114 makes both windows ask for the time, so a single reply has two listeners. The 160/901 reply means the timer has started. A test should check that each CD1 member equals the code Msecundomer uses for the same step. It should also check that a 114 on 160 leads to a time request from both windows.